The AI player's target-selection chain checks for enemy towers three times in a row, so the second and third checks can never fire. The dead duplicates should go, leaving the priority order clear and easy to maintain. Targeting behavior must stay the same.

The target selection in this block is an if/else-if chain. It first asks whether `BattleController.playerA.getSpriteByType((int)SpriteEnum.Tower).Count > 0` and, if so, sets `player.currentTarget` to the first tower. The next two branches repeat that exact condition and assignment. When the first branch is false, the identical later ones are also false, so control always falls through to the Temple check. The duplicates are unreachable.

Deleting the two redundant branches keeps the order Tower, Temple, Stable, and so on. It changes no outcome. The duplication may mean someone meant to check other building types there, but I can't tell which ones from this code, and guessing would change AI priorities. So I only remove the repeats. The only behavior difference is that `getSpriteByType` is called fewer times when no towers exist, which probably has no side effects, though that method is worth a quick look. A test should confirm the target is the first tower when one exists, and a temple when there are no towers.